The CSA S16-2014 equation classes look up their nomenclature display names through a shared `Keys` type, or in one weld equation through `EWldProp`, brought in by a member-components import. Each class should instead identify its symbols through the nomenclature class it actually calls, such as welds or stiffeners. That way each equation is tied to one nomenclature source, and unused framework imports can be dropped.

Right now the weld equation here passes `Keys.t_w` and `Keys.D` to `NomenclatureWelds.DisplayName`, in both branches of its log output. It needs `using ConnectionDesignFramework.Components.Members` only for `Keys`. The stiffener equations use the same pattern with `NomenclatureStiffeners`, and another weld equation uses `EWldProp`. Having a generic key set separate from the class that resolves the name is confusing, and it drags in dependencies the equations don't need. I'm switching every call to `NomenclatureWelds.Symbol.*` or `NomenclatureStiffeners.Symbol.*`, so the symbol comes from the same class that renders it. That seems better than keeping one shared enum that every nomenclature class must interpret. I'm not adding any aliasing or mapping layer.

Once `Keys` is gone, I can drop the Members import here. In the other files I can also drop the now-unused usings, such as General.Dependency, the Data.Members import and the logging, FE and units namespaces. I'll check that each `Symbol` enum defines every member used, including t_w, D, Aw, w_l, R_n, phi, X, L_angle, e_Angle, MemberEnd, PhiBe, W_c, N, t, F_y and E. While I'm in the eccentric-weld equation, I'll also pass an explicit `EQuationPriority.Low` to its log calls. A test should confirm that the logged equation text and display names stay the same for these symbols.